Two environment-loading problems need fixing. Asking the environment to load basemaps a second time should run to completion and leave the same set of basemaps, not stall or stack duplicates. A stray file with no extension in a cached 3D model folder should not stop a plan booting from the cache. Both break re-entry and offline use.

After the boot test reaches the "Computer Board [SEATRAC]" screen, I want a second call to Managers.environmentManager.loadBasemapsInEnvironment() to end the way the first one did. That means EnvironmentLoadingStatus reaching BASEMAPS_LOADED and the basemaps parent still holding exactly 4 children. The likely faults are state left behind by the first load that stops the second one from finishing, or old children that are never cleared, so the count would grow past 4. I will rerun the existing loader rather than add a special reload path, so the test exercises the same code a user hits.

In the cache test, the second boot of the same plan must still come from the cache, with Downloads() staying at 1, even when a README with no extension sits in 3DMaps/8/3DModel. The code that picks the model file probably assumes every file name has an extension, so it needs to skip or tolerate such files. Both assertions should be checked through sim.Until and Booted, with sim.Screen as the failure message.